The equip panel has nothing that lists the items the player carries, so there is nothing to tap to take an item in hand, eat food or drink, or place a building. The panel should show one slot per held item, with its count, and be rebuilt from the current inventory whenever it is filled.

Today InventoryDB only builds craft slots. It spawns prefabSlotCraft under a root, initializes each slot with an item id and a count of 1, and hides the count text. RemovingSlots clears a root. EquipSlot's SetActive is getting real behaviour: it can start building placement, trigger eating, or equip the item. So the panel needs a way to be filled with EquipSlots from the inventory table. I'll add a separate prefab field, prefabSlotEquip, and a method that takes a root, clears it with RemovingSlots(root, true), and spawns one EquipSlot per InventoryDB_Record through SmartPool. Unlike craft slots, it passes record.count, and the count text stays visible.

Reusing the craft method with a flag would tangle two prefabs and two count rules, so a sibling method is cleaner. Despawning first stops stale slots from piling up when the panel is rebuilt. I should check whether a record with count zero can still be in the table, because it would otherwise show up as an empty slot. A test should check that the slots match the inventory records in id and count after a rebuild.